The repair option on the ammunition register report (frmFacAmmoRegReportN, second option of rgOptions) fills in missing customer details on sale rows from the matching invoice. A register row of another kind, such as a RECEIVED entry, can carry a customer number and transaction number that happen to equal a customer's and an invoice's. That receipt's supplier name and ID/registration must not be replaced with the customer's name and ID. The sale rows must still be repaired as they are now, so the register stays accurate for both sales and receipts.

The existing repair test sets up two invoices for customer C2 and an older SOLD row for INV10 that has no customer. After the repair click, it expects each SOLD row to carry C2, JONES P and 7505 with its recomputed NewQty. Matching is keyed on the transaction number and probably the customer number. So a non-sale row whose TransactionNumber equals an invoice number and whose CustNo equals a customer's could be treated as a sale. Its Names and IDOrReg would then be overwritten. For a receipt those fields hold the supplier and its firearm dealer registration, so overwriting them corrupts the register. I still need to check the repair code to see whether it limits itself to TransType 'SOLD'. If it does not, that condition belongs in the repair's selection.

To cover this I add a RECEIVED row dated before the sales. It uses CustNo C2, IDOrReg FAR1, Names AMMO CO, item AM9, quantity 5 and transaction number INV10, which collides with the invoice on both keys. After the repair it must still read INV10, C2, AMMO CO and FAR1. Its NewQty is pinned too (100 in the expected values), so the test notices if the balance pass handles the receipt differently from what it asserts.

The assertion orders rows only by TransactionNumber. Two rows now share INV10, so that order is ambiguous. I sort SOLD rows first, then by transaction number, which gives a stable order: the two repaired sales followed by the untouched receipt. The existing sale expectations stay exactly as they were, which pins down that excluding receipts does not weaken the sale repair.